The reports code does not build. Two files each declare DocumentPrintModel (with LineRow and AmountRow), and two declare DocumentPdf, in the same BrineZo.Reports namespace, with overlapping members. Both the template path and the PDF builder should work from a single model and a single DocumentPdf, so the project compiles and its PDF output can be tested.

Right now one file declares DocumentPrintModel as a plain public class, and another declares it as public sealed class, both in BrineZo.Reports. The nested LineRow and AmountRow are declared twice as well. Two non-partial classes with the same name cannot coexist, so the build fails. DocumentPdf has the same problem, and its PpLine constant is declared in two places. Renaming one model would split callers across two types. Merging everything into one file would churn unrelated code. So I'll make every part partial. Then I can keep what the builder alone needs, such as ScreenType, SaleType, IsBillOfSupply, HuidTagNo, NetWeight and GrossWeight, in the second file, and drop the members the first file probably already defines.

Members of a partial type may be declared only once, so the duplicated properties have to go. That includes CompanyName, Lines, Taxes, Charges, RoundOff, CopyLabel, and Description, Hsn, Rate and Amount on LineRow. The whole duplicate AmountRow goes too. I still need to confirm the first part really has everything I drop, SubType and CompanyGstin in particular. Sealed on only one part seals the whole type, which is fine here. PpLine stays in one place only, and the now unused BrineZo.Domain.Pdf import goes away. A test should build a paged document and read it back, checking that a long table repeats its header on page two, relative items split the width, text wraps, and images come out as one PNG per page.